Typing a decimal usage threshold such as 50.5 passes the start button's check even though the timer and config file use it as a whole number. Also, when starting the Windows service fails, nothing tells the user why. Only whole numbers from 0 to 100 should be accepted, and start failures should be reported.

Right now btnStart_Click parses UsageThreshold.Text with double.TryParse and accepts anything from 0 to 100. The comment I am adding says the timer and ConfigFile read the threshold as an int, so a fractional value gets through validation and then disagrees with what they use. I'll switch to int.TryParse and keep the same inclusive bounds, so "50.5" now falls to the rejection branch. I'd still check that the rejection message, if there is one, reads sensibly for a non-integer. I'm not adding rounding because that would quietly change what the user typed.

In the service start routine, a bare catch swallows every exception, so a timeout from WaitForStatus or a start failure disappears. I'll catch Exception, show ex.Message in a MessageBox, and dispose the ServiceController in a finally block so it is released on both paths. A test should pin down that 0, 100 and 50 are accepted, that 50.5, -1 and 101 are rejected, and that a failed start surfaces its message.